The subscribe completion callback never closes the response it gets from EndGetResponse, so every subscription leaks a connection until garbage collection. This can exhaust the per-host connection limit and stall later POLL and UNSUBSCRIBE requests. The response should be released as soon as its headers have been read.

Right now the callback calls zemhxkaq.zormakjl.EndGetResponse(ar), copies the Subscription-ID header into zemhxkaw, parses Subscription-lifetime into zemhxkax with Int32.Parse, and returns. The WebResponse is never disposed, so its underlying connection stays held until the finalizer runs. Because the same endpoint is probably contacted again for POLL and UNSUBSCRIBE, those held connections can use up the pool. Int32.Parse throws when the lifetime header is missing or not numeric, so an explicit Close at the end would be skipped on exactly that path. Wrapping the response in a using block covers both the normal return and the throwing case without adding a try/finally by hand.

Only the header reads go inside the block. The lines before it, including the zqajbycq call, stay as they are. The existing comment moves into the block unchanged. A test should check that the response is disposed both when the headers are valid and when Subscription-lifetime is missing and Int32.Parse throws.